The method that renders a vector page to raster at a requested resolution keeps its horizontal and vertical scale factors in variables named `num` and `num2`. The comment above them talks about scale factors, but the names say nothing. The variables should be renamed so the code reads clearly, with no change in behavior.

Right now the method divides resolutionX and resolutionY by 96 into two doubles called num and num2. It then multiplies DIB.Width and DIB.Height by them, adds 0.5 and truncates to get the pixel size passed to RenderToRaster. The comment already calls these scale factors relative to 96 per inch, but anyone reading the call has to look back to see which one goes with which axis. Mixing them up would quietly break rendering at non-square resolutions.

I will rename them scaleX and scaleY. Both are locals used only in this one expression, so nothing else needs to change. The arithmetic, the rounding and the ImageResolution tagging stay exactly the same. Behavior is unchanged, so no new test is strictly needed. An existing or simple check, such as 300×150 dpi on a known page size giving the expected width and height, would confirm the axes still line up.